The known-types analyzer in the DtmManager custom serialization misses types, and it risks infinite recursion. When a collection holds several items of the same runtime type, only the first item is walked. Types that sit only inside later items, in their fields or nested collections, never end up in the known-types list, so serialization fails for those graphs. Object graphs with cycles or shared references also need handling so that analysis ends. The analyzer should visit every object in the graph once and collect all reachable types.

Right now, InnerGetKnownTypes adds the object's runtime type and then walks its members. In the collection branch, each item is checked with IsKnownType, and the item is recursed into only if its type is not already in the list. That check is the bug. It treats "type already seen" as "object already seen". A second instance of the same class can hold a property or list element of a derived type that the first instance does not have, and that type is never found. I think the check was also the only thing stopping endless recursion on self-referencing collections.

So I'm dropping the type-based shortcut and tracking visited object instances instead. I'll use a HashSet with a reference-equality comparer, using ReferenceEquals and RuntimeHelpers.GetHashCode. A type that overrides Equals or GetHashCode could make two distinct objects collide, or a mutable hash could shift during the walk. GetKnownTypes sets up the set. It's a [ThreadStatic] field, so the recursive signature stays the same and concurrent callers on different threads don't share it. I save the previous value and restore it in a finally block, which handles re-entrant calls and exceptions. The null check in InnerGetKnownTypes keeps it working if it is ever reached outside GetKnownTypes. AddKnownType presumably de-duplicates already, so calling it for every item should not grow the list. I still need to confirm that.

Tests should cover three cases. First, a list of two instances of the same class, where only the second holds a member of a distinct derived type; that type must appear. Second, an object graph with a cycle, such as a list containing itself or two objects pointing at each other; analysis must finish. Third, the result must have no duplicate types.